Removing channels from a zone in the channel editor is unreliable. When I select several channels in the right-hand list (in either the A or the B section) and click Remove, or click Remove All, the operation can fail partway with an exception. That leaves some channels deleted on the device and others not. The device reply to each delete refreshes the zone's channel list while the removal is still going through the items. Removing a selected set, or the whole zone, should always send a delete for every channel the user intended. Clicking Remove with nothing selected should behave sensibly too.

Four handlers delete channels from the current zone. Button_Remove_Click and B_Section_Button_Remove_Click loop over the list box's SelectedItems. Button_RemoveALL_Click and B_Section_Button_RemoveALL_Click loop over its Items. For each channel, every handler calls MainWindow.MainMainWindow.Send_Command with an OPCODE_CHANNEL_DEL_FR_ZONE message for Client_ZONE. The existing comments already point at the weak spot: they enumerate a live collection while commands go out. A device reply that changes the selection, or removes an item, during the loop can make the enumeration throw.

The underlying cause is that each device reply refills the zone's channels. Refilling the bound collection changes Items and clears the selection, so both SelectedItems and Items can be modified mid-foreach. Whether that happens synchronously inside Send_Command or via a dispatched reply probably depends on how the response path is wired, and I still need to look at that. Either way, the enumeration is not protected. Once it throws, the remaining channels never get their delete command.

The straightforward fix is to snapshot the collection before sending anything. I'll use Cast<RadioChannel_Model>().ToList() on SelectedItems or Items and iterate that copy. Other options are to loop by index, or to suppress the refresh while deleting. Index loops still go wrong when the underlying list shrinks or reorders. Suppressing refreshes would mean reaching into whatever code handles device replies, which I'd rather not couple to these buttons. A copy is cheap, local, and keeps the existing per-item command building unchanged. The file needs System.Linq for Cast and ToList. I need to check that the using directive is present, or add it.

There is a smaller edge case in the two Remove handlers. ScrollIndex is computed as SelectedIndex - 1. With nothing selected, SelectedIndex is -1, so ScrollIndex becomes -2. Clamping it with Math.Max(-1, ...) keeps it at -1 whether the top item is selected or nothing is selected, and -1 means "clear selection". The value is captured before the loop, before any refresh can reset SelectedIndex, and that ordering stays as it is. I'll update the comments to describe the snapshot and the nothing-selected case instead of the old warning about throwing.

Edge cases to keep in mind: an empty selection or empty zone now yields an empty list, so the loop does nothing, as before. Selecting the first item still gives -1. The snapshot holds references to the same model objects, so the message fields built from each Item use the values read at click time. If a refresh replaces the objects, the loop still uses the old ones' data, which is what the user selected. The A and B section handlers get identical treatment, so the two sections behave the same.

A test should drive a removal where the send path triggers a refill of the bound channel collection between items. With several channels selected, or with Remove All, it should assert that no exception escapes and that exactly one delete command goes out per originally selected (or present) channel. A second check should click Remove with no selection and confirm that ScrollIndex resolves to -1, with no commands sent.